In the racing levels, getting knocked out shows a position read from whatever was saved earlier, not the place the player actually finished. Surviving to the end is also never saved as a win, so the ending screen can show a stale result. The player's place should be the number of cars still in the round when they go out, with a last-car finish counting as a win. The ending screen then shows completion and the next button. Any other place records a loss.

Right now, when CheckKnock's trigger catches the Player, it turns on WinorFail and writes PlayerPrefs "PlayerPos" into WFText. Nothing in that branch sets "PlayerPos" or "winorretry". The current knockout test even sets PlayerPos to 3 by hand and expects "3  Position". So the shown place has nothing to do with the race, and the ending screen keeps whatever "winorretry" was left from before. I plan to take the place from i, which per the comment I'm writing is the count of cars still in this round. I store that as PlayerPos and set winorretry to 1 only when i is 1, otherwise 0. I prefer this to keeping the stored-value path because the round's own count is the only thing that knows how the race went.

The stale-value case matters most. A loss has to clear an earlier win, so the knockout test will first set "winorretry" to 1. Then it checks that going out in level 4 shows "6  Position" and resets it to 0, while the delayed return to the menu and the "winning" pref behave as before. A second test in level 10 pushes the player and LassiterAI through the trigger and advances a frame. Then it sends the player again and expects "1  Position" and a stored 1. Opening the game scene should then show EndingScreen's imageComplete and nextBtn.

Since a win now comes from real play, the hand-seeded win half of EndingScreenShowsTheSavedOutcome in the level tests moves here. Only the loss half stays there.